The cross-promotion picture code has grown well beyond what it has to do. Setting an entry's image runs through several helpers, a public lookup, two passes over the sprites (exact name, then any letter case) and separate paths for whether the data manager exists. The wanted behaviour is only what the class summary promises: use the sprite named as the entry's thumb, else the sprite at the entry's index, else leave the image alone, and apply it once the local data has arrived. The code should be short enough to read at a glance and should keep giving the "More games" entries their pictures.

Today `setSpriteImage` returns early for a null image. If `LocalDataManager` has an instance, it waits on `getLocalData` and then calls `apply`. If there is no instance, it calls `apply` straight away. `apply` asks the public `spriteFor`. That method bails out on empty `thumbSprites`, reads the thumb name only when the manager and its `localData` exist and the index is in range, and then scans the sprites twice: once for an exact name and once ignoring case. It falls back to the index only when the index is within bounds. Most of this guards situations the game probably never reaches. The manager is a persistent singleton that the title scene relies on, and the entries come from the loaded sheet. The result is that the rule in the summary is hard to see in the code.

I plan to collapse everything into one callback passed to `getLocalData`. Inside it I check only whether the image has been destroyed in the meantime, since that check is really needed for an async answer. Then I take the thumbs list from `localData.crossPromotion.thumbs`, use an empty name when the index is past the end, find the exact-name match with `Array.Find`, and fall back to `thumbSprites[index]` when the index is below the array length. The image is only assigned when a sprite was found. I am dropping the case-insensitive pass: the sheet's thumb names and the sprite names should agree exactly, and a single rule is easier to keep in the summary. I am also dropping the no-manager branch rather than keeping two paths. The sprite is now always set after loading, which matches when the entries' titles appear.

The slimmer code has edges I need to check rather than assume. A negative index would now reach `thumbs[index]`, and a null `thumbSprites` would reach `Array.Find`. So I want to confirm that callers such as the panel buttons pass indexes from 0 upward and that the manager's sprite array is always assigned. `spriteFor` disappears as a public method, so I need to search the project for other callers before removing it. The new `System` and `System.Collections.Generic` imports cover `Array` and `List`.

A test should pin down the visible outcome. After opening "More games" from the title, the second table element's image should be exactly `thumbSprites[1]`, its title should come from the sheet, and a tap should still open its store link. It is also worth covering a button whose index is past the loaded entries, to see what it shows once loading ends.